The AlrilixDbCommand constructor that takes command text, a database layer and a provider ignores the text, so commands built with it run with no SQL. Separately, ExecuteReader(CommandBehavior) always wraps the reader the default way and ignores any field-type provider set on the command. Both should be honoured.

The constructor taking cmdText, dbLayerToUse and provider passes only the layer and provider to the base and never touches cmdText. The caller's SQL is dropped, and the command later runs with an empty or stale CommandText. The fix is to set this.CommandText from cmdText in that constructor body. The other constructors probably deserve a quick check for the same omission.

ExecuteReader(CommandBehavior) always builds AlrilixDataReader with the single-argument constructor, even when the command holds a providesFieldType member. I will pass it through to the two-argument reader constructor when it is non-null, and keep the old one-argument path otherwise, so behaviour without a provider stays as it is. The other ExecuteReader overloads probably route through this one, but I should confirm that. Tests should check three things: CommandText equals the passed text after construction, readers from a command with a field-type provider report types through it, and readers from a command without one behave as before.